The daily login reward only appears when a test forces it open with a press command on DayRawardWindow. Nothing in the game opens it, so logins never stamp a day and never pay out. A day's first login should show the ten-day reward window with the days of the run so far stamped, and should pay that day's reward. The run starts with 1,000 gold on day 1 and 2,000 gold on day 2. A second login on the same day should show nothing and pay nothing.

Right now the story-quest test reaches the daily reward by pressing DayRawardWindow's OpenWindow directly. It checks only the slot labels, "1000G" on slot 4110 and "100" on slot 4119. That confirms the table is loaded but says nothing about logins. Once the lobby opens the window itself on a day's first login, the test should drop the forced open and check what a real login leaves behind: the stamps and the gold.

I'll count stamped days by checking whether m_GetImageSprite is active on slots 4110 through 4119. That means the stamps have to start hidden. The scene's inspector value has them off, so the host needs to match that, or the count means nothing. The new commander's first lobby is day 1, so exactly one stamp should show and gold should be 3,000,000 plus 1,000. That extra 1,000 changes the absolute gold assertions elsewhere, and the lobby and economy tests need their expected values raised by it. WaitForLobby also has to close the window when it shows, or every test stalls on it.

The same-day case matters. ComeBackAsGuest again should leave zero stamps, because the window never opens, and gold should not change, so the reward can't be paid twice. After Host.Server.PassTime of one day and another login, two days should be stamped and gold should rise by 2,000. That proves the day index moves forward with the server clock and not with the login count. The test should assert the exact gold after each step.